When a control's Tag is changed at runtime to something that names no link, such as "STATIC", UpdateControl keeps the control bound. It still receives and reacts to network messages. The control should be released from binding once its Tag no longer names a link, so it stays static as intended.

Right now UpdateControl looks up the control with findLink and calls link.Update() when it finds one. Otherwise it calls addControl, and then it recurses into the children. Update re-reads the Tag, but nothing checks the result. A link whose Tag now parses to ControlLink.enmType.UNKOWN stays in the links list and stays subscribed to NetworkInterface.EventMessageReceived. So the control keeps getting driven. The summary comment should also say that such links are now unbound.

After Update, I check whether link.Type is UNKOWN. If it is, I tear the link down: link.Close(), unsubscribe link.ReceiveMessage, and remove it from links under the same lock the list probably uses elsewhere. I am not adding a separate removal path, because that would duplicate the Tag parsing that Update already does. Children are still visited, so nested controls get the same treatment. A later Tag change back to a valid one falls into the addControl branch and rebinds the control.

A test should change a bound control's Tag to "STATIC", call UpdateControl, and check three things. The link is gone from the list, incoming messages no longer affect the control, and restoring the Tag binds it again.